The butterfly movement code in ChouChouController is littered with stray numbered step markers in comments ("処理０", "処理", "処理３", "処理４"). They sit just under the real descriptive comments and say nothing useful. Some numbers repeat and others are missing, so they suggest an order that doesn't exist and confuse anyone reading the flip and move sequences. Clean them out so only the meaningful comments stay. Behaviour must not change.

Each branch of the controller's sequence is commented the same way. Branches keyed on FuriMukiMigi or KaeriIti have a descriptive line such as "今から強烈に反転させる演出" or "移動", followed by a bare "処理" label with an optional digit. After that come the local time and x counters, or time2 and x2 for the fast upward effect. The labels look like leftover step numbering. Both FuriMukiMigi branches say 処理０. Four KaeriIti branches have no number. Both direction branches say 処理３, and the upward move says 処理４. The numbering is duplicated and skips values, so it doesn't match the actual control flow and suggests phases that aren't there.

I'll delete only those label lines and leave the descriptive comments, the variable declarations, the conditions and the indentation alone. I could renumber the labels into a consistent sequence, but the descriptive comments already explain each block, and keeping the numbers correct would mean updating them every time a branch moves. Removing them is the simpler and more durable fix. Only comments change, so there is nothing to test beyond checking that the file still compiles and the butterfly's flip and move behaviour is unchanged. Before finishing, I should search the rest of the file for any other 処理 markers I may have missed.